In the net radio tab, choosing the Favorites filter should leave exactly the stations whose icon marks them as favourites, even when several non-favourites sit next to each other. Starting a station with nothing selected should do nothing and leave the cursor unchanged, not stuck on wait.

startNetRadio sets Me.Cursor to WaitCursor first and only then checks lRadioList.SelectedItems.Count. When nothing is selected it exits right away, so the reset to Default further down never runs and the hourglass stays. Moving the cursor change below the guard fixes this. It is better than resetting the cursor inside the guard because the early exit stays a one-line no-op.

The Favorites case walks lRadioList.Items with For Each and calls item.Remove() on every item whose ImageIndex is not 0. Removing from the live collection while enumerating it probably skips the item that shifts into the freed slot, or throws. Iterating a snapshot, New ArrayList(lRadioList.Items), lets every item be checked. FilterGenre, FilterBitrate and FilterType in cRadioList use the same pattern and get the same snapshot. A test should load a list with runs of adjacent non-favourites and check that only ImageIndex 0 items remain. It should also check that the cursor is Default after startNetRadio with an empty selection.